The tilt sensitivity slider in the menus cannot be dragged. Touching or dragging it does nothing, so the knob never moves and the player's sensitivity stays where it started. Setting the value from code is the only way to change it. The knob should follow the pointer while it is held and land where the pointer is released, and the sensitivity should follow the slider as it already does when the value is set directly. Without this the setting is unusable on device, and the menu tests prove nothing about what a player can actually do.

Today BSGUIStraightSlider is a plain MonoBehaviour. It only stores a clamped percentageAlong and raises changed when that value moves, and nothing sets it from pointer input. Clickable already turns the engine's pointer messages into OnClick calls, but it always passes transform.position as the hit point. So even a slider built on Clickable would only learn the object's centre, never where on the track the finger is. The current sensitivity test sidesteps all of this: it writes percentageAlong = 0.8 directly, then checks the sensitivity reads 0.5 after one frame and 0.8 after the next.

My plan is for Clickable to raycast its own collider along Camera.main.ScreenPointToRay(Input.mousePosition), out to the far clip plane. It uses the hit point when the ray hits and keeps transform.position when the pointer is off the collider. The slider then derives from Clickable and gets start and end transforms. On held and released, it projects the hit point onto the start-to-end line with a dot product over the squared length. Reading the mouse's screen x directly would be simpler, but it breaks once a slider is rotated or sits at some depth in the scene, and the projection handles any placement. Overshoot past either end is clamped to 0..1 by the existing setter.

Clickable now needs a main camera and a collider. Any test that just calls SendMessage on a button with neither will probably fail. So I'll move MainCamera from RaceTests into the Scene base and add a Pointer helper that creates the camera and a BoxCollider when missing before sending the message. Release, OnlyReleaseActs and the ads tests then go through Pointer. The Program driver needs a tagged menu camera and a collider on its Quick Play button, and that camera is switched off again afterwards. Other callers of Clickable still need a look.

The slider test should use real geometry: a 4-wide collider at z = 10, with start and end at x = -2 and 2. The pointer's screen x is computed from a 60° field of view on 960 by 640. For 0.25 and then 0.75, it drags, releases, waits two frames, and checks the sensitivity matches. I'll also have the career race test check that the loading view stays up once a CareerWorldBuilder exists and goes inactive after one more frame.